The BookviewTests constructor creates and disposes a throwaway timer before every test. That work only needs to happen once, before the first test, so that Mono does not abort at shutdown when xunit starts its timer. The once-only purpose should show in the code, and it should not repeat per test.

Right now the BookviewTests constructor creates and disposes a System.Threading.Timer before it clears the Chitatel directory. xunit builds a new instance of the test class for each test, so this runs before every test. The point of it, as the comment says, is to make sure the timer thread already exists. Otherwise xunit's end-of-run timer would create that thread while Mono is shutting down, and Mono aborts. That only needs to happen once per process. The later calls do nothing useful, and they hide the intent.

I'll move the line and its comment into a static constructor. It runs once per type, before the first instance is built, so it still comes before the first test. The per-test cleanup of the chitatel directory stays in the instance constructor as it is. A module initializer or an xunit fixture would also work, but a static constructor is the smallest change and keeps this code next to the comment that explains it. To check it, the full suite under Mono should still exit cleanly.